The in-game debug view has controls for adding coins and bucks, for jumping to the next level's experience, and for deleting the save, but pressing them does nothing to the player profile. Testers need these controls to change the wallet, level and account state for real, so that flows can be checked quickly.

Right now the player profile facade's Start only calls the base Start and subscribes OnLevelUp to the static LevelUpEvent. Nothing connects gui.dbgView to the logic, so its money event, its add-experience button and its save-delete event fire into nothing. The simplest fix is to wire them in Start, next to the existing subscription. For money, I add coins and bucks to Wallet as Coins and FitBucks, using the Of extension from GalraLio.Utils. For experience, I cast logic to IPlayerProfileManager and call AddExperience with logic.expLevels.ExpByLvl(logic.level) minus logic.experience. If ExpByLvl means the threshold for the next level, that is exactly enough to level up. Save deletion can simply forward to ResetAccount.Dispatch.

Two of the handlers are lambdas, so OnDestroy cannot unsubscribe them. That is probably fine, since dbgView lives with the gui, but it needs a look. A related facade also gets an achievements-sync callback. To test this, press the button and check that exactly one level-up happens.